AlfaStatelessModelSource needs to build a web model source directly on top of its own main model source. AlfaWebModelSource can only be created from a shared source accessor and a logger factory, so that path cannot be constructed today. The stateless path should be able to create one without either.

Today AlfaWebModelSource is only built through constructors that take a shared model source accessor and a logger factory. The visible one forwards to another overload with false as the last argument. AlfaStatelessModelSource has a main AlfaModelSource in hand, probably with neither of the other two, and needs a web source layered over it. The base class probably already accepts a main source, so I add a constructor that takes an AlfaModelSource and passes it to base.

With no accessor, there is no deferred database initialisation. I set _isDeferredDbInitialisation and _databaseConsistencyChecked to false, so the shared-source consistency check never runs. With no logger factory, I use NullLogger.Instance, and set _traceLogLevel to Debug. I still need to confirm that every code path that dereferences the accessor field is guarded by the deferred flag, or this source will hit a null. A test should build it from a main source, check that the database is not deferred, and check that no accessor is touched.